Otters never appear during a run: their spawn timer fires and resets, but nothing is ever created. The dancer also never hangs from the wagon wheel; only the other figures show up. Both should appear in play as the level intends.

In the update loop, once Time.time - newOtterTime passes 3, the code only resets newOtterTime to Time.time times gameSpeed. It never spawns anything, so the timer ticks and resets with no effect. The fix is to call createOtter, which is probably the existing spawner, inside that branch just before the reset. I leave the timing expression alone, including the gameSpeed scaling, because only the missing spawn is in question. I still need to check that createOtter places the otter relative to Hannah the way the other spawners do.

In createWagonWheel, the integer overload Random.Range(0, 3) excludes its upper bound and returns only 0 to 2. The doc comment already admits the dancer branch is unreachable. The choice has four figures, so the range becomes (0, 4), and the comment changes to match. Probably the branches test 0 to 3 and the dancer sits on 3, but I should confirm that no value falls through. Tests should check that an otter exists after the 3-second interval, and that each of the four figures can be produced.